The viral lock endpoint for a Schliessmedium (SchliessmediumSperrenViralAsync) declares its accepted range for validUntil in a form that no longer matches the date-range validation attribute. The range must stay the same: from 10 days before now up to, but not including, 32 days after now.

Today the validUntil parameter carries DateTimeIsInRangeAroundNow with negativeOffsetTicks set to a positive 10 days and positiveOffsetTicks set to 32 days minus one tick. That style gives the start as an unsigned distance back from now. The attribute probably now takes signed start and end offsets measured from now. If so, the old named arguments no longer bind, and the start has to be written as a negative value to keep meaning "before now". I still need to confirm the attribute's current constructor.

I will pass -10 days as the start offset and keep 32 days minus one tick as the end offset, so the window does not change. The comment above the body stays accurate, so it needs no edit. I keep named arguments because they make the sign convention clear at the call site. I will also check whether other uses of the attribute need the same update. A test should pin down the edges: exactly 32 days after now is rejected, 31 days 23:59:59.9999999 is accepted, and a value just past 10 days before now is rejected. Whether exactly 10 days before now passes depends on how the attribute treats its bounds, so I will check that there.